Editors that derive from the base editor in the Controls namespace cannot reach the shared disabled foreground brush, a frozen #FF3C3C3C brush at 0.5 opacity. They end up defining their own copy, and disabled text can then drift out of step with the base. The brush should be usable from derived editors so every editor shows the same disabled look.

The base class keeps two shared, read-only brushes, DefaultForeground and DisabledForeground. Both use the same colour, and the disabled one differs only by its 0.5 opacity. The Shared Sub New freezes them so one instance can serve every editor. DisabledForeground is Private, so a subclass that wants to gray out its own content has to rebuild the colour through Sql.ExtensionesDeType.CreateFrom or hard-code it. That is the duplication I want to avoid.

I'll widen only DisabledForeground to Protected and leave DefaultForeground Private, since the need is only the disabled state. I'm not adding a protected property, because the field is ReadOnly and frozen, so exposing it can't let subclasses mutate the shared instance. I still need to check that no derived class already declares a member named DisabledForeground that would now shadow the base one. A test should assert that a derived editor's disabled foreground is the very same frozen instance, with opacity 0.5.